Media player button labels lose the end of long values. A 50-character title shows as "Title: " followed by only 43 characters, and the artist and album labels lose characters the same way. Each label should keep its prefix and the whole input value of up to 50 characters.

Right now CREATECONTENT creates LSXRETURN as a 50-character ASCII string. It then builds the label in that buffer by joining a type prefix to the input value: "Title: " for ICONTENTTYPE 0, "Artist: " for 1 and "Album: " for 2. The prefix uses part of the 50 slots, so the value gets cut. The current test even asserts that result, "Title: " plus 43 x's. The input value can hold 50 characters, so the buffer has to fit the longest prefix plus 50. "Artist: " is 8 characters, which gives 58. That one size covers all three cases. I would rather size the buffer than shorten the prefixes or trim the input, because that keeps the labels as they are. Any other ICONTENTTYPE still returns an empty string. Genre still has no case.

The summary comment has to explain where 58 comes from. The test should change from "cut at 50" to checking the full value for title and artist. Artist is the longest prefix and the tight case, so its test needs an input of exactly 50 characters. The output signals are probably sized separately, so I still need to check that they can take 58 characters.